The hero's facing flag, Hero_Controller.moveAward, has a misspelled name. It is hard to read and hard to search for. It should be named moveForward everywhere it is used: the ice effect, the skill placement, the touch handling, the hero movement, the debug output and the tests. The game's behaviour must not change.

The static bool Hero_Controller.moveAward records which way the hero faces. It is true when the hero moves right and false when the hero retreats left. In IceEffect it picks whether the bolt tweens to +1.25 or −1.25 on x, and on which side of the hero the ice is instantiated. GamePlay reads it the same way to place skills and to flip the ice skill's scale, and sets it from touches and clicks. The name looks like a misspelling of "forward", which makes the code harder to read. That is the only problem.

I am renaming the field itself to moveForward. Adding an alias property would keep the bad name alive. Since the field is public and static, every reader and writer must change together, or the build breaks. That covers IceEffect, GamePlay, Hero_Controller, the status string in Program, and both test suites. Other references probably exist too, so I'll search the whole project. Nothing else changes. The existing tests that assert the flag after touches, and the one that checks the hero's position after the flag is set to false, should still pass unchanged apart from the name.